Some local variables in the competition detail screen have meaningless names like count1, count2, reward1 and reward2. You can't tell which counter goes with competition rewards and which with ranking rewards. They should be renamed to say what they hold, so the award-splitting and anchor-refresh code is easier to read and maintain. Behaviour must not change.

SetTwoRewardCount walks the award array of the current competition. It counts entries whose ranking is 0 into one counter and all others into a second, then copies them into competitionRewardCount and rankRewardCount. Update fetches the UIWidget components on competitionReward and on rankReward and calls UpdateAnchors on each. The logic is fine. The problem is that count1/count2 and reward1/reward2 hide which bucket is which, so the mapping of ranking == 0 to the competition reward has to be worked out by reading the assignment at the end. I'll rename them after the fields they feed: competitionCount and rankCount, competitionWidgets and rankWidgets.

This is a pure rename. Control flow, the ranking == 0 condition and the assignments stay the same, so there is no edge case to handle. The same vague naming shows up in the exchange reward dialog, where a parsed hex digit called i is really the reward type, so I'll rename it there too. No new test is needed. Any existing check of the two reward counts should give the same results.